Two methods in the Skillsbook repository have misleading names. One is named like a getter but deletes and rewrites a patient's exemplar templates. The other, `IsSessionSignatureCaptured`, sounds like a yes/no check but returns a list of the therapist's signatures. Rename both so callers can tell what they do.

`PatientExemplarTemplates(templates, patientID)` deletes every `CARDPatientExemplarTemplate` row for the patient and then calls `InsertOrReplace` on each supplied template. Its doc comment already says it "replaces" the stored templates, but the name reads like a query. `IsSessionSignatureCaptured(appointmentID)` returns a `List<CARDSignature>` filtered to `SignatureType.Therapist` for that appointment. It does not return a bool, and it is not about "session" signatures in general, so a caller could easily misread it.

I'm renaming them to `UpdatePatientExemplarTemplates` and `GetTherapistSignatures` and leaving the bodies as they are. I'm not changing the signature method to return a bool. `IsTherapistSignatureAvailble` already wraps it and counts the list, and returning the list keeps the method flexible. The callers I need to update are in the appointment-sync code, in both the day-range loop and the single-appointment path, and in `IsTherapistSignatureAvailble`. Because the old names no longer exist, any caller I miss becomes a compile error. The change is names only, so a build plus the existing behaviour of those callers covers it. No new test should be needed.